Writing discrete receptor results fails when a receptor sits exactly on a model grid node. The plot file then has two rows at that location, and the lookup throws instead of writing the concentration. Such receptors should get their value like any other.

For each plot file, the discrete receptor loop finds the row whose X and Y are both within 0.01 of the receptor's coordinates. It uses Single, and Single throws InvalidOperationException when no row matches and also when several rows match. A receptor placed on a grid node shows up twice in the plot file, once as a grid point and once as the discrete receptor, and both rows carry the same concentration. So a normal project setup makes the whole results step fail. Switching to First takes the first matching row. The duplicates hold the same value, so the result is unchanged. A missing point still throws, and that case stays an error. I'll update the comment to say this.

The existing test should move its discrete receptor onto a grid node (1100, 2000), so that two rows of each plot file match. It should then check that the written row holds that location's concentration, and read the expected value with First as well.